When a group or user name comes in as "DOMAIN\name", the lookup ignores the named domain. It always searches the default domain, so accounts and groups in other trusted domains are not found, or the wrong principal is returned. Separately, the user properties report shows a "Can User Change Password" entry whose value is the opposite of what the label says, which misleads anyone reading it. The domain given by the caller should be the one searched, and the password-change entry should report whether the user can change their password.

Both the group and user lookups split the input at the backslash into a domain part and a name. The domain string only decides which kind of context to build. When it is non-empty, the code creates a PrincipalContext with ContextType.Domain and no name, so the lookup binds to whatever domain the process defaults to. The existing comments say as much. A name like OTHERDOM\Admins therefore gets looked up in the wrong directory. The fix is to pass the parsed domain into the PrincipalContext constructor for both pcGrp and pcUser. The machine-context branch for names without a backslash stays as it is. I keep the current structure rather than reworking the parsing, because the domain string is already extracted correctly. It just isn't being used. Both stale comments need rewriting so they describe the new behaviour.

Edge cases: a domain that can't be reached or doesn't resolve will now fail when the context is built or queried, not quietly fall back to the default domain. That is probably better than returning a principal from a different domain, but I should check how callers handle the exceptions. A bare name with no backslash keeps using the machine context.

In the properties dictionary, "Can User Change Password" is filled from user.UserCannotChangePassword. That value is the inverse of the label. Negating it keeps the label, which users already see, and makes the value match it. Renaming the key would also work, but it would change output that people may rely on. That comment also needs updating.

Tests should show that a qualified name causes a lookup against the named domain, that an unqualified name uses the machine context, and that a user who cannot change their password shows "False" under that label.